The product upload and sync queries that read the ERP's leaf products fail outright whenever a product has more than one auxiliary unit row in pub_ptype_utype. The unit2 and UnitRate1 columns come from scalar subqueries, so any such product breaks the whole statement and nothing in that batch gets uploaded or updated. These columns should return one predictable auxiliary unit per product instead. Separately, the price-update query restricts to EcShopProductClass on its own, so shops without product classes configured are filtered anyway and others see the condition twice. That restriction should apply only when the shop has class ids configured.

The file builds several "select top 20" queries against the ERP product table aliased a, joined to prices (d) and the base unit (e). Each of them fills unit2 and UnitRate1 with a correlated subquery over pub_ptype_utype joined to Pub_UType on pp.uid=pu._id and correlated on pp.pid=a._id. The comment above the first query already says what goes wrong: these subqueries are scalar, so once a product has more than one row in pub_ptype_utype, SQL Server raises "subquery returned more than 1 value" and the whole statement fails. Because each query returns a batch of 20, a single multi-unit product blocks its whole batch, and it keeps doing so on every retry.

I want each subquery to return exactly one row, and I want that row to be the same one on every run. A bare TOP 1 would stop the error, but it would let SQL Server pick any row, and unit2 and UnitRate1 could then come from different unit rows for the same product. That would pair one unit's name with another unit's rate. So both subqueries get the identical ORDER BY pp.rate, pp.uid. Ordering by rate first favours the smallest conversion factor, which is the most natural secondary unit. Adding uid as a tiebreaker keeps the choice stable when two units share a rate, as long as uid is unique per product, which I expect but should confirm. I could rewrite this as an OUTER APPLY returning both columns at once. That is cleaner, but it means reshaping four long query strings and their FROM clauses. Keeping two scalar subqueries with the same ordering is the smaller edit and still guarantees they agree.

The same expression appears in four queries: the leaf-product upload near the top, the second upload variant with PreSalePrice10, the price-update query, and the one near the end built from sql_fields_add. All four get the same replacement so they behave alike. The comment on the first query also changes. It should no longer warn about failures and should say instead that both columns come from the same single row.

The price-update query has a second problem. After the {0} {1} placeholders it hardcodes "and a.parid in(select ProductClassid from EcShopProductClass)". Its comment admits the same condition gets added again through sessionclassid. I take it that sessionclassid is only filled when the shop has productclassids set, but the code building it still needs a check. As it stands, the hardcoded line restricts by class even for shops that configure none. I'll drop the hardcoded line and rewrite the comment to say the class restriction now comes only through sessionclassid. Whatever fills {0} and {1} also needs a look, to make sure the statement doesn't end in a dangling "and" once that line is gone. The line before {0} {1} ends in "and", so the placeholders must always supply at least one condition.

There are edge cases to cover. A product with no unit rows still gets NULL from both subqueries, just as before. The LEFT JOIN to Pub_UType means a unit row with no matching unit record yields a NULL name alongside a real rate, which is unchanged. Rates that are NULL sort first under SQL Server's ascending order, so they could win the TOP 1. That is acceptable, but it is worth knowing.

Testing should cover several cases. Seed one leaf product with two or more pub_ptype_utype rows at different rates, run each of the four queries, and assert that they succeed and return the lowest-rate unit's name and rate together. Two units with equal rates should resolve by uid. For the price-update query, a shop without productclassids should return products outside EcShopProductClass, and a shop with class ids should still be filtered correctly.